The test helper's Expect and Tap calls accept extra options, a per-call wait time and which matching item to tap, that tests should not be tuning. I want Expect to always use the standard wait and Tap to always act on the first match. That keeps tests uniform and the helper simpler.

Today Expect takes a seconds argument that defaults to 30 and passes it to Sees. Tap takes an nth argument that defaults to 1 and passes it to Number. That lets individual tests stretch timeouts or pick a later duplicate, so their behaviour drifts apart. I will drop both parameters and let Sees and Number fall back to their own defaults. I still need to confirm what those defaults are. If Sees' default wait is not 30 seconds, Expect's behaviour changes, and I should decide whether that is intended. Number's nth probably defaults to 1, since Type uses the same default, but I'll check. I'm leaving Type's nth in place for now. That keeps the change narrow.

Any caller that passes a second argument to Expect or Tap will stop compiling. Those callers need to be found and updated. Callers that relied on a longer wait or a later match need rethinking, not just trimming. A test should pin down that Tap on a label shown twice acts on the first occurrence, and that Expect still fails with the device log when the text never appears.